The keyboard-hook tests in AntiShaya.Tests pass raw integer virtual-key codes such as 65 and 36 to the hook helper and into KBDLLHOOKSTRUCT. A reader has to know that 65 is A and 36 is Home to follow what a test does, for instance that an extended Home press brings up the password prompt while a plain letter is swallowed. I want the tests to name the keys they simulate, so their intent reads at a glance and a wrong key code stands out. Test behaviour and assertions should stay exactly as they are.

Right now the test helper Hook takes an int vkCode and an int flags. It builds a frmMain.KBDLLHOOKSTRUCT from them and calls the private LowLevelKeyboardProc through reflection with nCode 0 and wParam 256. The tests then call Hook(65, 0), Hook(36, 0) and Hook(36, 1). The values are correct, but they are magic numbers. In Hook_SwallowsKeysWhileLockedEvenAfterCollection_ExtendedHomeBringsPrompt the key point is that Home with flag 1 (extended) is the unlock gesture while A is blocked. That is hard to see when the keys appear only as 65 and 36. One struct literal built directly for CallNextHookEx also sets vkCode = 65.

I plan to change Hook's first parameter to the Keys enum from System.Windows.Forms and cast it to int when filling vkCode. The file already uses Keys for KeyEventArgs, so the type is at hand. Keys.A and Keys.Home have the same numeric values as the virtual-key codes for those keys, so the cast leaves the struct contents unchanged. I could have added local named constants or kept the int parameter and cast at each call site. Putting the enum in the helper's signature is better: every call is forced to name a key, and the conversion happens in one place. The flags argument stays an int, because it is a bit field and Keys has no member for it. Its meaning is still carried by the test name, and Hook(Keys.Home, 1) reads well enough.

The direct struct literal passed to CallNextHookEx does not go through Hook, so I will change it separately to (int)Keys.A for consistency. Every existing Hook call in the file has to move to the new signature, or it will not compile: the assertions for A before and after locking, for Home while locked, and for A after the menu restore and unlock paths. Integer literals do not convert implicitly to an enum, except 0, so the compiler will catch any call I miss.

No behaviour changes, so I need no new test. Every existing assertion should still hold with the same return values of 0 and 1, plus the checks that panInsertPassword becomes visible and txtPassword is cleared. If the suite passes unchanged after the swap, that confirms the enum values match the codes used before.